With three or more points, the tutorial pointer eases at the wrong moments. It should accelerate out of its starting point and decelerate into its final point. Today the start and end feel abrupt, and a segment near the end slows down instead.

In TutorialPointer, each tween moves the pointer toward AbsolutePositions[index], so index is the destination of the current segment, not its start. The easing choice compares index as if it were the start. With exactly two points the easeInOutCubic branch covers everything, so the bug only shows with more points. The easeInCubic check on index==0 fires only when the target is the first point, which is probably never a real segment. The easeOutCubic check on Count-2 slows the pointer into the second-to-last point, while the final segment keeps the default easing.

The fix is to compare against destination indices: index==1 for the first segment and Count-1 for the last. I am not reindexing the loop, because AbsolutePositions[index] and the TweenToPoint chaining depend on the current meaning of index. With three points, index 1 and index 2 land in separate branches, so both easings apply. A test should check, for a three-point and a four-point path, that the first segment uses ease-in, the last uses ease-out, middle segments keep the default, and the two-point case is unchanged.